When the same JobLog update table is enumerated more than once, RowIdx keeps counting from where the previous pass stopped. For example, three rows give 0–2 and then 3–5. Every pass should number rows from 0, so that re-enumerating a table, such as on a retry, sends consistent row indexes.

The JobLog table's GetEnumerator writes RowIdx from the instance field `counter` with a post-increment, and nothing sets the field back. A second enumeration of the same instance therefore continues from the last value. The cause is only that the state lives on the instance. I reset `counter` to 0 right before the foreach loop, after the SqlDataRecord metadata is built. Turning it into a local inside the iterator would also work, but the other update tables share the same field-based pattern. Resetting keeps their shape uniform, and the same one-line fix is being applied to those tables too. The comment above the RowIdx write has to change so it describes a per-pass count instead of a running one.

One edge case remains: two enumerations of the same instance that interleave would still share the field. That is probably unusual for table-valued parameters. A test should enumerate one instance with three rows twice and assert that RowIdx is 0, 1, 2 on both passes.